The client pages disagree about what to call the message command and message type they put on each request. The sow pig page uses one set of names (cmdSelect, cmdInsert, cmdEdit, cmdDelete with msgType.request), while the goods pig and pig farm pages use others (SELECT_CMD, UpdTable, msgType.send, msgType.req and so on). The sow pig page should use the same single convention as the other pages for select, insert, edit and delete requests. It needs to build against the shared message definitions and behave exactly as before.

Every server call on the sow pig page follows the same pattern. It builds a DataModule.ClassMsg and sets cmd to a msgCommand value and mtype to a msgType value. It then fills source, target (always "jnDataServer.Control.Client.SowPigManager.C_t_sowPig" where a target is set) and usually a methodName. Today those values are cmdSelect, cmdInsert, cmdEdit and cmdDelete, each paired with msgType.request. The other client pages being brought in line right now use a different set of spellings per page: INSERT_CMD and UPDATE_CMD with msgType.send, InsTable, UpdTable and DelTable with msgType.req, cmdEdit and cmdDelete with msgType.request. The shared enum is clearly being settled on one vocabulary: SelectData, InsertData, EditData and DeleteData for commands, and SendRequest for the type. A page still naming the old members will probably stop compiling once DataModule carries only the new ones, so this page has to follow.

I am mapping names one to one and not touching what each call means. Every select becomes SelectData. That covers FindData, checkEarCode, checkBoarEarCode, and the detail loaders such as earCodeDetails, earCodeEvent, backdart, mating, gestationAbnormal, farrowing, ablactation, estrus and pregnancyTest. The initSowPig insert becomes InsertData. The two edits, the general update and updateEarGapCode, become EditData. The context-menu delete becomes DeleteData. Every request type becomes SendRequest. I could use this moment to regroup the custom methodName calls, for example by tagging the read-only checks with their own command kind. But the server side dispatches on these values, and the aim here is a rename, not a change in routing. So each call keeps its existing command category.

What does matter is how the message crosses the wire. The other pages pass ClassMsg through a binary formatter, and this page probably does the same. How the enum values come out on the server therefore depends on DataModule and the server agreeing on the renamed members. That agreement still needs a look on the jnDataServer side. The C_t_sowPig controller has to recognise SelectData, InsertData, EditData and DeleteData where it used to see the old members, or requests will reach the wrong branch or be dropped without any error.

Everything else on each message stays as it is. That includes source from GetType().Name, the target string, iTargetPageIndex in FindData, the msgRltDisplay and displayDisabled flags, and the aryList contents such as the selected row id for delete. None of those depend on the enum names. I am only swapping the two assignments in each block.

Beyond this file, any other sow pig pages and any remaining client pages that still use the old spellings need the same treatment. So does the DataModule enum itself and the server code that switches on it. I should search the whole solution for the old member names, so that no page is left referring to a member that no longer exists.

A build of the client is the first check, since a missed old name fails to compile. Beyond that, a test should pin down the exact contents of the outgoing messages. FindData should produce SelectData with SendRequest and the requested page index. The insert path should produce InsertData with methodName "initSowPig". updateEarGapCode should go out as EditData. The delete menu should produce DeleteData carrying the selected id. A round trip through the server controller for at least one select and one edit would confirm that both ends read the renamed values the same way.